The comments on GetUserByEmailAsync say a missing user makes the query throw and that the null check almost never runs. That is wrong, and it misleads anyone handling "user not found". The comments should state what really happens when no row comes back.

GetUserByEmailAsync runs SP_GetUserByEmail through _dbContext.QuerySingleAsync. If the result is null, it logs "User not found for email" as a warning. The summary says a missing row makes QuerySingleAsync throw, so a missing user would surface as InvalidOperationException. An inline comment says the null branch runs only if the mapped row itself is null. That reads as if the call were plain Dapper. But _dbContext is the DBContextDapper wrapper, and its QuerySingleAsync gives null when there is no row. So the null branch is the normal path for an unknown email. I plan to fix the summary to say that no row means null, while a database error surfaces as InvalidOperationException. I still need to check that the wrapper or the catch block really produces that exception type. I will also drop the misleading inline comment. The method's logic stays the same.

The same wrong belief appears in the FVCI and user-registration repositories, so those comments need the same correction. The FVCI load also needs its catch to rethrow instead of returning null. A test should pin down that an unknown email returns null and logs the warning, and that it does not throw.